The clicker boost table stays empty until the server answers and the boosts CSV is read. Anything that touches it before then, such as a clicker working out its multipliers or its next boost level as it starts up, finds nothing there and probably fails. Every clicker has the same 10 boosts, so the table should exist from the start with that fixed size. Until the CSV arrives, every entry should be a neutral boost that changes nothing, and loading the CSV should fill in those same entries.

Today LevelBoosts, Generic_Values and Generic_Boosts are only declared. They are created inside InitWith_CSV, sized from the CSV as grid.GetLength(1) - 2 records. GameLogic calls that only after the server has answered. Until then all three are null. Any getter on ClickersBoost_Data that walks the boosts, like GetTotalTapMultiplier or GetTotal_AllProfits_Multiplier, or any lookup of a boost level, will probably throw if a clicker asks early. Startup code such as OneClickerGame setting TOTAL_ALL_MULTIPLIER can easily do that.

The design says every clicker has the same 10 boosts, so the size is not really data. I'll add a constant QTY_BOOSTS and allocate the arrays where they are declared. A static constructor will fill Generic_Boosts with blank entries: type ASCENSION, value 1. LevelBoosts starts all zero, so each blank sits at level 0 as an ascension of x1 and multiplies nothing. InitWith_CSV then stops reallocating. It overwrites the same arrays with the first QTY_BOOSTS records, so any reference taken before the load sees the loaded values. The other option is null checks in every consumer. That spreads the problem around and still leaves callers to decide what a missing boost means. A neutral default answers that in one place.

Edge cases: a CSV with more than 10 records now uses only the first 10 and silently drops the rest. A CSV with fewer records would index past the grid, and I still need to check how SplitCsvGrid sizes the grid. I also need to look at how callers that search for the next boost level treat ten boosts all at level 0 before the load. They should not stop a purchase or offer an ascension then. The reset of ASCENSION_BOOST_NUMBER and ASCENSION_MULTIPLIER inside InitWith_CSV stays as it is.

A test should pin two things. First, before InitWith_CSV runs, creating a clicker and reading its tap and all-profits multipliers does not throw and gives x1. Second, after the load, the values, levels and ascension boost come from the CSV records in order.